The audio resource reader has small leftover clutter. There are stray semicolons after closing braces, and each event's data buffer is allocated once and then immediately replaced by the bytes read. This is cleanup to make the parsing code easier to read, with no change in behaviour.

In the reader, the early return for streams under 12 bytes sits in a block followed by a stray semicolon. The rig read guarded by version1 >= 17 has a trailing semicolon after its closing brace too. Both are empty statements that do nothing but add noise. In the event loop, when Events[i].size is positive, the code first assigns a fresh byte array of that size to Events[i].data. It then overwrites it with br.ReadBytes(Events[i].size), so the first allocation is garbage the moment it is made. EnsureAvailable already guards the length before the read, so dropping the pre-allocation loses nothing.

Behaviour should be identical. Events with size zero or less still leave data untouched, and short streams still return early with defaults. A test can pin this down by parsing a known resource before and after. It should check that event data bytes, rig for version 17 and above, and codecDataLength all match.